The project does not build. GameFrameworkCosmos is a partial class spread over several source files, and many of its fields are declared in more than one of them. Examples are the asset-cost values, the player asset arrays, homeBASEresourceBLUE, BIGBANG and the asteroid target coordinates. On top of that, the continue-fund screen's button checks use a pad-button type name the input API does not offer, and some files import namespaces they never use. I want every field declared exactly once and the button handling to compile, so the game builds and the credit-transfer screen behaves as before.

This file holds part of GameFrameworkCosmos and declares many of its members. Among them are playerRESPAWN, the cost fields solarCOST, solar2COST, turret1COST, turret2COST and turret3COST with initial values 3000, 8000, 5500, 15000 and 30000, and plyASTflg and plyASTtype, each created as new int[90]. It also declares astFXt, astFYt, astTXt, astTYt and homeBASEresourceBLUE. Other partial files of the same class declare many of the same names again, and the compiler rejects a member defined twice. The continue-fund screen also tests PadData.ButtonsDown against PadButtons.Right, Left and Triangle. The input enum I need there is GamePadButtons.

My fix is to give each member exactly one owning declaration rather than rename any of them. Renaming would split state that the update and draw code clearly treat as shared. For example, homeBASEresourceBLUE and continueFUNDvar move credits between each other on this screen. In this file I am dropping the duplicated block and keeping asterSCALEt, asterSPEEDt, astORBITt, continueFUNDvar, BIGBANG and totalTONAGE. BIGBANG loses its other copy elsewhere, so this becomes its single declaration. The danger lies in the initializers. The costs and the 90-slot arrays have their values only here, and the other copies I have found are bare declarations. I have to confirm that whichever declaration survives for each of these still receives those values, either as initializers or in an init routine. Otherwise the costs read as 0 and the arrays stay null. astFXt and its siblings are being dropped here and from another partial file too, so I need to check that they are either unused or still declared somewhere. The same check applies to homeBASEresourceBLUE, which this screen still reads and writes.

The button fix is a type-name swap and changes no logic. Right still moves 10 credits only when homeBASEresourceBLUE >= 10. Left still refunds only while continueFUNDvar > 0. Triangle still commits only when creditsADDED is set and BIGBANG is false. In the same pass I am dropping the unused Imaging import. Elsewhere, GameFramework.GAME_DIFFICULTY becomes a plain GAME_DIFFICULTY reference, which probably means it is inherited rather than accessed through the type name.

The first check is simply that the project compiles with no duplicate-member errors. After that, a test should confirm that solarCOST through turret3COST hold 3000, 8000, 5500, 15000 and 30000 at startup, and that plyASTflg and plyASTtype have length 90. On the fund screen it should confirm that Right never drives homeBASEresourceBLUE below zero, that Left never refunds more than continueFUNDvar, and that Triangle folds the level totals in only once.